When I switch between two choices that link to the same ingredient product but to different variants, the linked variant in the editor keeps showing the old choice's variant. Switching choices should always show the selected choice's variant, even when the linked product is the same.

The selected-choice handler stores the choice's LinkedVariantId in _pendingLinkedVariantId. It then assigns ChoiceLinkedProduct from IngredientProducts. The pending variant is probably only applied to the editor in OnChoiceLinkedProductChanged. That handler is the generated partial hook, and it only runs when the property value really changes. So if the new choice links to the same IngredientOption as the previous one, the assignment does nothing. The pending variant is never resolved, and the old variant stays visible. The same happens when both choices resolve to null, for example when the product is archived or not stocked.

I'll compare the current and new linked product with EqualityComparer<IngredientOption?>.Default. When they are equal, I call OnChoiceLinkedProductChanged(linkedProduct) directly. Otherwise I assign the property as before. I'd rather not force a change notification by setting the property to null first, because that would fire the hook twice and briefly clear the variant list. I still need to check that the hook is safe to call with an unchanged value and how it handles a null product. A test should select two choices that share a product but differ in LinkedVariantId, and check that the second choice's variant is shown.